Asking for the citations of a fact returns nothing. Whatever person, event or relationship event is requested, the host gets the "after the end" answer straight away, and formatting a single citation for a fact also comes back empty. A client that pulls the sources behind a birth or a marriage sees no citations at all, even where the family file has them. The first request for a fact should return that fact's first citation, together with its source and repository details and the right person and event ids. Each later request should return the next citation, and the end should be signalled only when the citations run out.

Right now getCitations does no work. It nulls citXMLdoc, drops m_citaIter and returns r4after. Nothing ever sets m_personID or m_factID apart from the constructor, so both stay at 0. That has two effects. The branch in the formatting path that checks factID!=m_factID fires for any real fact id, calls getCitations, and gets nothing back. Any reply that did get built would also carry person id 0, because makeIDreply reads m_personID. The gathering logic is missing, and the state the rest of the class depends on is never filled in.

I plan to have getCitations record the person, fact and relationship ids and build a fresh Queue in m_citations. When relID is 0 it walks p.Facts.GetAll(). Otherwise it finds the matching relationship among p.GetRelationships() and walks that relationship's facts. Every fact whose ID matches goes to the existing queueCit helper. After that I set m_citaIter from the queue and hand off to getNextCitation for the first answer. Reusing getNextCitation keeps the first answer and each later one on one code path, so I don't write a second serializer. Once m_factID holds the last queued fact, the factID!=m_factID check does what its name says and re-queues only when the caller moves to another fact. Its comment and the makeIDreply comment both need updating. The debug line should report the citation count along with the fact and relationship ids.

There are edge cases. A fact with no citations leaves an empty queue, so the first call should return r4after from getNextCitation rather than fail. A relID that matches no relationship behaves the same way. Tests should fetch a person fact and check the event, citation, source and repository fields. A second GETN should move on to the next citation, and the following call should end with r4after and person id 0. One test should format a single citation by id, and another should fetch a citation on a relationship fact.